The hex viewer's painting code uses several local variables with meaningless numbered names, such as count1 and hits2. The same is true in related code elsewhere: enable2, fraction1, dbl1 and tw2. These names make the drawing and bookmark logic hard to follow. They should be renamed to say what they hold, with no change at all in behaviour.

In the paint routine, mms.Read fills aFrame and returns how many bytes it read. That value lives in count1, and each line's byte count is taken as Math.Min(count1 - idx, BytesPerLine). A reader has to trace the call to learn that count1 is a byte count, so I'm calling it bytesRead. Further down, hits2 holds the result of GetBookmarksPerAddressRange for StartAddress to StartAddress + Length, and the loop colours each bookmark from it. visibleBookmarks matches the comment that only bookmarks for the page being viewed are painted. Other files have the same kind of name, so I'm fixing those together: hasSelection, fraction, elapsed and writer.

This is purely a rename. The null check on the bookmark result, the Math.Min bound and the Read call all stay as they are. I only need to catch every use of each local, so nothing is left pointing at the old name, and make sure the new names don't clash with any member in scope. No new behaviour needs tests. A successful build, plus the existing painting and bookmark display working as before, is enough to confirm nothing changed.